Adding moulds to an existing grouting line inflates its mould quantity. Rows that already exist and are only edited in the same request are counted as if they were new. The stored quantity should grow only by the number of moulds actually added.

Today UpdateGroutingLine_AddMould binds :MouldQuantity to detailList.Rows.Count, or to 0 when the list is null. The submitted table mixes new rows with existing rows whose remarks were edited. The update probably adds this value to the stored quantity; I need to check the set clause. If it does, every edited existing row is counted again. New rows are the ones with GroutingLineDetailID of 0, so I count detailList.Select("GroutingLineDetailID = 0").Length. This avoids a separate query or adding a flag column. The null guard still gives 0. The filter relies on the table always carrying a GroutingLineDetailID column, so I should confirm every caller builds it that way.

The test sends three position rows. One is an existing row whose Remarks becomes "edited", and the line should end with three positions. It should expect the quantity to rise by exactly two from line.MOULDQUANTITY, not a hard-coded 5. The value is read as decimal to match the column's numeric type.